The UI tests each carry their own copies of small helpers: waits that pump the message loop, image comparison, and pressing an object list's add button. Each copy behaves slightly differently. The tests should share one implementation of each helper so they stay consistent and easier to maintain.

In this test the pose list's add button is fetched with Ui.Get<Button>(list, "_btAdd") and clicked twice. Meanwhile DeviceScenes.AddItem does the same thing through its own reflection lookup of the private _btAdd field. Other tests also keep private copies of helpers. There is Wait and WaitFor in two test classes, and two image comparisons: SameImage, which samples every 97 pixels, and Same, which samples every 101 and loads its file itself. I want one version of each in DeviceScenes. AddItem becomes a one-liner over Ui.Get. SameImage moves there, returns false for a null image, and checks both width and height. The fixed waits become DeviceScenes.Pump(() => false, ms).

Here I only swap the two add.PerformClick() calls for DeviceScenes.AddItem(list). The behaviour stays the same, and the test still pins down that the second pose carries the -15 joint angle set through bt_Fkine_Click.